The BaseUtils enumerable extensions have no way to run an action over every item of any sequence, nor to treat one item as a sequence of one. Callers that only hold an IEnumerable<T> must write their own loops or wrappers. Both helpers are wanted there for all sequences.

The extensions class already has small helpers like ToReadOnlyList, which returns the input when it is already an IReadOnlyList<T> and otherwise copies it into a new List<T>. There is nothing for running a delegate over each item, and List<T>.ForEach only exists on lists. So I am adding a generic ForEach over IEnumerable<T> that takes an Action<T>. That means the file needs a using for System. I am also adding AsEnumerable on any T, written with yield return so that it returns a lazy sequence of one item.

There are edge cases to keep in mind. ForEach runs eagerly and enumerates the source exactly once. It does no null checks, so a null source or action throws when used. AsEnumerable yields the item as it is, so a null item gives a sequence holding null rather than an empty one. Because it is declared on every T, it may clash with the LINQ AsEnumerable on sequences, and call sites probably need a look. Tests should pin down that ForEach visits items in order and that AsEnumerable yields exactly one item.